Fetching a user's layout from the server opens the local layout file for writing first, which empties it. If the transfer fails or is interrupted, the user loses their existing local layout. The local file should be replaced only when the download succeeds.

At the moment, once the connection check passes, I open gs.LayoutFile with FileMode.Create and hand the stream to ha.UserManager.GetLayout. FileMode.Create truncates the file before the server writes anything. So if GetLayout returns false or throws, the user's previous layout is already gone, and the catch only logs or handles the error. The cause is that I write straight into the real file instead of staging the data somewhere else.

I plan to stream into a file from Path.GetTempFileName. Only when GetLayout returns true do I copy it over gs.LayoutFile with overwrite enabled and set layoutLoadedSuccessfully. A finally block deletes the temp file in every case. I use File.Copy rather than a move, which keeps the overwrite simple across platforms. The FileStream has to be closed before the copy, so the using block ends first.

A test should cover three cases. A false return or an exception must leave the original layout file byte-for-byte unchanged. A successful fetch must replace it. In all cases the temp file must be gone afterwards.